Several tests temporarily change a GST017 setting and restore it afterwards, each with its own hand-written delete-and-insert SQL. One reader test already has a private helper for this. I want that one behaviour shared by every test, so that setting, clearing and restoring a configuration value is a single call and behaves the same everywhere.

The catalog test sets OPCCATALOG by appending a DELETE and INSERT on GST017 to its T0050 setup string. Its finally block rebuilds the old value by pasting the saved text between quotes into a new INSERT, which breaks if that value holds a quote. It skips the insert when the saved value is null or DBNull. The fine-limit and path tests repeat the same pattern with their own small differences, and the reader tests keep a private static Setting(code, value) that already does the job with parameters.

I will move that helper onto Db as Setting(string code, object value). It deletes the code, then inserts the value only when it is not null. I am taking object rather than string so a value read back with Db.Scalar can be passed straight in. One thing to watch: DBNull is not null, so restoring a saved DBNull now inserts a row, probably with a NULL value, where the catalog test used to leave no row. That seems closer to the state before the test, but it is worth checking. The reader tests switch to Db.Setting and drop their private copy. The catalog test's assertions stay the same, and it should still leave OPCCATALOG as it found it.